When the "edit all animations" mode is on, a change made in the properties panel should also clean up the animations of the property it writes. Callouts are the exception: their text, arrow and shape animations must survive. With the mode off, writes and reverts stay regular. The mode can be toggled at any time, so each write must follow its current state, and this choice needs a test.

The panel has to decide which PropertySetter each write and revert uses. The enum now also has RegularPropertySetter, PropertySetterWithAnimationsCleanup and PropertySetterWithTextArrowShapeAnimationsCleanup, and there is a PropertyCategory enum describing what kind of property a change touches. The decision belongs in GetPropertySetterProvider. It is built around an IEditAllAnimationsViewModel, so the rule lives in one place and is not spread across the view models. The provider has to read EditAllAnimations on every call and not cache it at construction. Otherwise a user who toggles the mode after the panel is built would get stale behavior.

I'll pin this down in a test. A CallRecorder fake answers get_EditAllAnimations from a local flag that I flip halfway through. With the flag false, both the Callout category and GetRevertPropertySetter return the regular setter. With it true, Callout gets the text/arrow/shape variant, Basic gets full animations cleanup, and revert gets full cleanup as well, since a revert carries no category. Checking Callout in both states shows that the special case only applies when the mode is on. Checking Basic shows that Basic falls through to plain cleanup. How the remaining categories, including Unknown, map probably deserves a look, but the test covers only the cases that matter here.